When the meter doesn't accept the "MM" mode command, whether as the plain query or when switching the special mode, the software probably still raises its usual command-failure report. The code already handles that failure quietly. These checks should fail silently so users aren't shown spurious errors.

Today the mode query sends "MM" through SendCommand with the standard four arguments. On failure it sets currentSensor.ExtraMode to GlobalFunctions.SpecialMode.REGULAR and returns false. The toggle sends "MM 16" or "MM 2" and also just returns false on failure. Both callers already treat a failed reply as a normal outcome, since some meters probably don't support the command. Whatever error reporting SendCommand does on its own is therefore noise here. I'd rather not wrap these calls in a pre-check such as a firmware-version test, because the meter's reply is the real test. A caller-chosen flag is the simplest way to keep the fallback as it is.

I'll give SendCommand a trailing bool that controls that reporting, and pass false at these two call sites. It should probably default to the current behaviour so every other caller is unchanged. That includes the three-argument overload the new setup viewer uses, and I still need to confirm that overload reports failures as before. A test should check that a meter rejecting "MM" shows no error and ends up in REGULAR mode, and that other failing commands still report.